In the room navigation controller, the flag that drives the wrap-around search for the next or previous available room is named finishLoop. The name reads as the opposite of what it means: the loop keeps running while it is true and stops once it is set false. Anyone reading the right and left navigation handlers has to invert the name in their head, which makes a fiddly wrap-around search harder to check. The flag should have a name that reads correctly, and navigation behaviour must stay exactly the same.

Both navigation branches work the same way. Right navigation starts one past _currentRoom and wraps to 0 at the end. Left navigation starts one before and wraps to _navigationButtons.Count - 1. Each loops while a boolean is true. That boolean goes false in two cases: when tempRoomIndex comes back to _currentRoom, or when a button's CurrentState() is true, in which case Run() is called and _currentRoom is updated. The left branch also checks the button straight after wrapping below zero, and only if the flag is still true. Because the flag is true while work remains, finishLoop describes the condition backwards. "finishLoop = false" looks as if it means keep going, when it actually ends the loop.

I'll rename the flag to searching in both branches. Every assignment and test keeps its value, so the loop still runs while the flag is true. Flipping the logic to match the old name would mean negating every condition, including the `finishLoop && CurrentState()` guard after the left wrap. That touches more expressions for no gain and risks an inverted check. The explanatory comment at the top of the right branch already describes the search, so it stays.

Nothing else uses the flag, since it is local to each branch, so no other code needs to change. The same naming cleanup is probably being done elsewhere in the project. Behaviour should stay identical, so a check should confirm that right and left navigation still pick the same rooms as before. That includes wrapping at both ends, skipping rooms whose CurrentState() is false, and ending without a change when no room qualifies.